The shared interface enums this library consumes now use a different, HRESULT-style naming: success and failure codes, view results, severity levels, data type and format ids, and data-state values all carry new member names. The print view code still refers to the old members, so the library no longer compiles against the updated definitions. I want the print view brought in line with the current enum names, with no change to its behaviour. Registration, value lookup, enum-format handling, error reporting and the view lifecycle results must keep meaning exactly what they meant before.

The print view implements IView, IRegUnregister and a registration helper. Each of them reports results through shared enums. Destroy, Hide, Show and the two try-blocks return ViewResult.VIEW_OK on success, and the NullReferenceException handlers return VIEW_ERROR. Registration and value reads compare GeneralCodes against OK and start from E_FAILED. The dialog is told about outcomes with SeverityLevel.ERROR_ERROR or ERROR_INFORMATION. GetValue seeds its locals with DataTypeId.enUnknownType and FormatId.enEnumFormat, and ControlDataChanged returns DataState.DATASTATE_CHANGED. None of these names exist in the current enum definitions any more, so the file fails to build.

The fix is a straight rename to the new members. For ViewResult, VIEW_OK becomes S_OK and VIEW_ERROR becomes E_FAIL. For GeneralCodes, OK becomes S_OK and E_FAILED becomes E_FAIL. For SeverityLevel, ERROR_ERROR becomes Error and ERROR_INFORMATION becomes Informational. enUnknownType becomes DataTypeId_None, enEnumFormat becomes FormatID_Enum, and DATASTATE_CHANGED becomes VALID_DATA_MODIFIED. I considered casting to integers or adding a local alias layer so the old names keep compiling. That would hide the mismatch rather than fix it, and it would leave this file out of step with the rest of the library, which is moving to the same names. A direct rename keeps every comparison readable against the real definitions.

The main risk is meaning, not spelling. The branch in GetValue that parses sResult into index runs when iFormat equals the enum format. iFormat starts at that enum format and is only overwritten when GetObjectDataTypeInfo is reached. So FormatID_Enum has to be the member that denotes enum formatting, or that path changes silently. DataTypeId_None has to be a neutral "unset" value in the same way enUnknownType was. VALID_DATA_MODIFIED needs a look to confirm it still tells the caller that the control's data changed. The DEFAULTTAG, DEVICETYPETEXT, DEVICEID, DEVDESCLONG, VENDORID and VENDOR cases only test for S_OK, so any non-success code still falls back to oldName.

The surrounding files are being converted in the same sweep. The XML processing now uses SeverityLevel.Warning, and the frame code uses S_OK, E_FAIL, Severity.Error and ConnectionState.Connected. Any old name left anywhere will stop the build, so I still need to search the whole project for leftovers. I also need to check places where several old members now map to one new member. For example, the format-limit check compares several unsigned variants that now share one name, and it is worth confirming that this collapse is understood by whoever owns that code.

Some logic here is noticeably odd, but this change does not touch it. The registration helper returns S_OK even after reporting a failure, and the shadow retry in GetValue flips blnValue for the rest of the instance's life. I am keeping this work strictly to renaming, and behaviour changes belong in a separate, deliberate change.

A test should pin down the lifecycle results: Destroy, Hide and Show return S_OK, and ControlDataChanged returns VALID_DATA_MODIFIED. With a stubbed DD manager returning a non-success code, GetValue for DEFAULTTAG should fall back to the original name. With a stubbed item whose format is FormatID_Enum and a numeric string value, index should come out parsed. A failed registration should be reported to the dialog with SeverityLevel.Error, and a successful one with Informational.